LoadDeviceObject reports success whenever the device object exists, even if reading its name from the device failed. Because the object is created on the spot when missing, it practically always returns true. Callers need the return value to say whether the device's name was actually read.

Right now LoadDeviceObject fetches the device object or creates it with CreateNewBaseObject, then tries ReadProperty on ObjectName. If that succeeds it copies the property's DataToString into ObjectName. Either way it returns whether this[DeviceObjectId] is non-null. The object was just created if missing, so that check probably always passes, and a failed read goes unnoticed. The return value tells the caller nothing useful.

I'll make the method return false as soon as ReadProperty fails, and true only after ObjectName has been set. I'm not adding a separate null check, because returning the read result is what callers actually care about. The doc comment needs to say the name is read from the device and that true means it was read.

A test on the boiler device should call LoadDeviceObject, assert it returns true, and check that ObjectName is "Boiler room". It should then clear the property and confirm ReadPropertyMultipleAll fills it again. A case where the read fails would ideally pin down the false path.